When a proxy turns out to be usable, later searches should start at the group that proxy belongs to, but today they start at the wrong place. With group size 2 and a usable proxy at index 4, the next search starts near 0 instead of 4. The position is also wrong when the connected proxy was picked just as the search moved into the next group, and for a proxy that is not in the normal list at all. Reconnects should resume from the group that last worked, and the proxies reported as failed should be the ones just before the connected one.

In proxyAppearsUsable, connectedPosition is computed as timedStartPosition + selectPosition - 1. That relies on getProxy having advanced selectPosition exactly once past the proxy now reported usable. The loop that resets timedStartPosition then tests selectPosition - 1, which is an offset within the current search and not an index in lNormalProxies. So the new start becomes a multiple of groupSize near 0 rather than the group around the connected proxy. The upper bound uses <=, so an offset equal to i + groupSize matches the earlier group as well. With TimedStartPosition 4 and group size 2, one getProxy and a usable report set the start back toward 0, so the next search begins at p1 instead of p5.

The root cause is trying to rebuild the proxy's index from search counters. Those counters have already moved on when the third pick of a search crosses into the next group, and they say nothing useful about an enforced or manual proxy. I could patch the arithmetic for each case, but the proxy object is passed in, so lNormalProxies.IndexOf(proxy) gives the real index directly. It also yields -1 for a proxy outside the list, which I will record in the comment on connectedPosition next to the existing "0 after an emergency proxy". The group loop then compares connectedPosition against the half-open range from i to i + groupSize with a strict upper bound, so each index belongs to exactly one group. With -1 no group matches and timedStartPosition should stay unchanged. I still need to check that nothing downstream treats a negative connectedPosition as a valid index.

The failed-proxy list is derived from connectedPosition, so it changes with this fix. It should be the groupSize proxies just before the connected one. Starting at 4 with two picks, the connected proxy is index 5, so p4 and p5 are reported. Starting at 0 with the slowdown period over and three picks, the third pick is p3, and the two tried before it, p1 and p2, are reported.

The tests should pin all of this down. One test sets TimedStartPosition to 4, reports the first pick usable, and checks that the start stays 4 and the next pick is p5. A theory covers both failed-list cases by service name. I also want a test that a later PAS response replaces the DNS record for each name it carries and keeps the others. It should check the addresses via getDnsRecord and that lDns holds a single "gw" entry. I need to look at savePasResponse to confirm it already behaves that way.